Assigning a price grade or a reservation to the selected seats in the seat grid is unreliable. When the seat list holds seats whose F_Id is missing, repeated or not yet assigned, as is likely for a layout that has not been saved, the stored seat is not found, the wrong seat is updated, or the action fails outright. Each selected seat's own stored record should get the new price or reservation, matched by where it sits in the grid. The grid should also be built correctly from the list it is given.

Today SetPriceSelectSeat and the reservation method next to it walk the list returned by SelectTb_VenueSeatPicAreaSeatList. For each selected seat they look up the stored seat in SeatPicAreaSeatList by F_Id, set F_PriceId or F_ReserveId on it, and add the updated copy to the returned list. The comment there admits the rule: every selected F_Id must be in the model and unique. That cannot be counted on. Seats that have not been persisted probably share a default or empty F_Id. Then Find either returns the first seat with that id, so the price lands on the wrong seat, or returns null, which throws.

The selection finds seats by grid position, so position is the identity that actually holds. I will match on F_X and F_Y in both methods and change the comments to match. I considered tightening the F_Id rule, but I can't fix how ids are assigned from here. Position is also what the grid itself treats as unique. One edge case remains: if no stored seat has a selected seat's position, Find still returns null. Whether the selection can ever yield such a seat still needs a look.

In the constructor, SizeRowsCols is set before seatPicAreaSeatList. The setter probably rebuilds or reads the grid from that list, so it would run against a null or stale list. I will assign the list first, then the size, then call InitVenueSeatPicAreaSeat.

A test should build a grid whose seats share one F_Id and sit at different positions. It should select some of them, apply a price grade and a reservation, and check that only the stored seats at those positions change and that the returned copies carry the new values.